When a ship in an AI group is sunk and removed before the player comes within aggro range, the rest of the group breaks. The surviving leader walks its group list, hits the destroyed member, and the remaining ships never switch to attacking the player. Groups should keep working when some of their members are already gone. The mission tests should cover this case.

In GroupAI, once the distance to the target falls below AggroRange, the ship calls ForceAttack on every entry in MyGroup and then on itself. MyGroup holds plain references. When a member is sunk and its object destroyed, Unity's overloaded equality makes that entry compare equal to null. Calling ForceAttack on it then probably throws before the loop finishes and before the ship's own ForceAttack runs, so the survivors stay on their old target. The simplest fix is to skip members that compare equal to null inside the loop. I could instead prune dead members from MyGroup when a ship sinks, but that needs a hook in the sinking path, and I would have to check that every group list gets updated. The local check covers every way a member can vanish.

For the test, I extend the existing aggro scenario with a third Holk, G3, and put it first in G1's group list as "G3;G2". That way the destroyed entry comes before a live one, and G2 still has to be reached after the dead member is skipped. I sink G3 with heavy damage and wait a few seconds so the object is actually gone. Then I move the player close and assert that G1 and G2 both retarget to Player and enter PURSUIT.